The buttons on the poem tab do nothing when clicked. These are Load, Save and Clear for the poem, plus Find rhymes, Add rhyme and Delete checked rhymes. A user can type a poem but cannot save it, load it or clear it from there. They cannot look up or edit rhymes for a word either.

Each button should do what its label says. Saving writes the text to a .txt file, remembers the folder and counts as saved, so closing no longer warns. Clearing asks first if the text is unsaved. The rhyme buttons read and update the working dictionary, save it, and show the result.

The poem tab already has its controls: rtbPoet, tbWord, tbAddRh, lvRh, lbRhSearch and the six buttons. None of the buttons has a Click handler, so pressing them does nothing. The form already tracks fChangePoem and sDirSavePoema, and it already has vCreateTextFromFile. So the fix is to write the six handlers in the form and subscribe them to Click in the designer file. Without that subscription the handlers would never run.

Load only needs to call vCreateTextFromFile(1). That method probably handles the dialog and remembers the folder, but I still need to check it. Save sets up saveFileDialog1 with a .txt filter, starts in sDirSavePoema and clears the file name. It returns quietly on cancel. Otherwise it writes rtbPoet.Lines with Encoding.Default, stores the chosen directory, calls iRegistry(5) to persist it, and resets fChangePoem. Resetting the flag is what stops the close prompt afterwards. Clear asks only when fChangePoem is set and the box is not empty, with No as the default button. A "No" leaves the text alone; otherwise it empties the box and resets the flag.

All three rhyme buttons need the same precondition. The working dictionary must exist and the lowercased tbWord text must not be empty. I'll put that check in one helper that shows the message box and returns null. The listing logic is shared as well: clear lvRh, split the stored value on '@' with empty entries dropped, then set lbRhSearch to "Найдено рифм: " plus the count, or to a "not found" line that quotes the word. Add and Delete both end by calling it, so the user sees the updated list.

For Add, I considered copying the "@rhyme@" merge logic into the new handler. That logic already sits inline in the lvRhyme import loop, and the rules are subtle. The rhyme has to be wrapped in '@' before the containment check so that "oon" doesn't match "@moon@". The old entry must be removed before the longer one is added back. "@@" collapses to "@". A new word gets "@rhyme@". Two copies would drift apart, so I'll move that block into one method taking the word and the rhyme, and call it from both places. The import loop keeps its behaviour. After adding, I call vSaveThis and vLoadView so the file and the dictionary view stay in sync. The rhyme text is trimmed and lowercased, and an empty one gets its own error.

Delete needs at least one checked item and the word present in the dictionary; otherwise it shows an error. For each checked item it replaces "@item@" with "@" in the stored value. Every rhyme is stored between markers, so removing the first or last one still leaves a well-formed "@a@b@". The entry is then removed. If only "@" is left, the word has no rhymes and should drop out of the dictionary entirely rather than stay as an empty entry. Otherwise the remaining value is added back. Then I save, reload the view and refresh the list.

Tests should drive the real form. Typing sets fChangePoem, and saving writes the text, records the folder and lets the form close without any prompt. Closing with unsaved text asks, and a "No" keeps the form open. Clear asks, respects "No", and on "Yes" empties the text and the flag. Load fills rtbPoet from a file. Searching "луна" in a dictionary with "@струна@волна@весна@" lists three rhymes with the count. Adding a rhyme appears in the list and in the saved dictionary. Deleting checked rhymes removes them, and deleting all of them removes the word.